Texture coordinates along the generated mesh come out wrong: each ring's U values depend on whichever vertices were processed before them, not on the whole source piece. Closing a looped strip can also fail. U should span the full piece width, and looping should just work.

In the per-ring loop, minX and maxX start at float.MaxValue and float.MinValue. According to the comment, they are only updated after each vertex is used. So the first vertex of a ring sees an empty range, and later vertices see only the partial range of the vertices before them. U therefore drifts, and probably degenerates for the first vertex. The loop-closing branch already computes the range properly from mesh0.vertices with Min and Max. I'll do the same before the foreach, so both paths share one definition of the piece's extent. An empty mesh0 would make Min throw, and a piece with zero width would give a zero range; I should check how the U computation handles that.

Separately, the loop-closing branch calls vertices.AddRange(vertices.Take(verticesRequired)). That reads the list lazily while appending to it, which can probably throw a collection-modified error or misbehave. Materialising with ToArray first avoids this. A test should check that every ring's U values span the same range, and that a looped curve builds without error with the first ring copied at the end.